In environments 1, 2 and 5, the empty-object generator picks which demo prefab to place for each CSV row from the current single-play level number. Only certain levels are covered. On any other level the row gets no new object, so the scene is incomplete, and later code may run on an empty or stale object. Every row should always produce an object. Any level not specifically listed should use DemoObject1, the choices for the listed levels should stay as they are, and the comments should describe the full rule.

In each of the three environment blocks, the code reads position and rotation from `csvFile` and builds `rot` with `Quaternion.Euler`. It then chooses a prefab with an if/else-if chain on `PlayGameType.singlePlayGameTypeLevel`. Environment 1 handles 2 and 5 with DemoObject2 and 3 with DemoObject3. Environment 2 handles 1 with DemoObject1, 4 with DemoObject4 and 6 with DemoObject3. Environment 5 handles 8 and 9 with DemoObject2 and 10 with DemoObject4. None of the chains ends in an `else`.

Because of that, when the level matches no branch, `g` is never assigned for that row. Depending on how `g` is declared, it is probably null or still holds the object from the previous row. Either way the row produces nothing, and whatever uses `g` next gets the wrong object or a null reference. The level number can reach these environments with values that aren't listed, so this is a real gap.

The simplest complete fix is a closing `else` in each chain that instantiates "T11_Prefabs/DemoObject1" with the same `pos` and `rot`. DemoObject1 already acts as the generic prefab in environment 2 level 1, so it is the natural default. I could skip the row or log an error instead, but that would still leave holes in the layout. A level-to-prefab lookup table would be tidier, but it would restructure three blocks for a small gap. Keeping the existing branch style also keeps the code consistent with the other environments in the file. In environment 2 the explicit level-1 branch now does the same thing as the fallback. I'll leave it, because it documents intent and is harmless.

The comment above each chain should state the fallback. In environment 2, the comment should list only the specific overrides (4 and 6) plus "any other level DemoObject1", since level 1 now falls under that default too. Nothing else in the shown code needs to change. The other environments' chains deserve a look to see whether they already have a complete default.

A test should set `PlayGameType.singlePlayGameTypeLevel` to a value outside each environment's list and confirm that every CSV row yields a DemoObject1 instance at the parsed position and rotation. It should also confirm that each listed level still yields its existing prefab: 2 and 5 give DemoObject2 and 3 gives DemoObject3 in environment 1; 1 gives DemoObject1, 4 gives DemoObject4 and 6 gives DemoObject3 in environment 2; 8 and 9 give DemoObject2 and 10 gives DemoObject4 in environment 5.